Many test classes each carry their own identical private helper that runs the program's commands and captures the exit code, standard output and error. The helper should be defined once and shared, so future changes to running commands in tests happen in one place.

Right now ServiceClientsTests declares a private static Run(params string[] args). It wraps new Program().Run(args) in a ConsoleOutput and returns the exit code together with console.Out and console.Error. WordTests, CloudKitTests, EditorDialogsTests, ConfluenceImportTests, SyndicateTests and ZendeskTests each hold an identical copy. I'm moving it into an abstract base, CommandTests, as a protected static method with the same signature. Every call site then resolves Run through inheritance and nothing else needs editing. A base class fits better than a static helper class, because callers keep writing Run(...) unqualified.

ServiceClientsTests keeps IDisposable and its own _folder and Dispose. It creates a folder but does nothing with the registry, so it doesn't fit the DestinationTests shape that Syndicate and Zendesk move to. Its [Collection("Console")] attribute stays on the class, since the base doesn't carry it. One thing still needs checking: whether any class has a member or nested type named Run that could collide. WordTests already refers to a Run type in TextRun, so I'll confirm that compiles. No new test is needed. Passing the existing suite unchanged is the check.